Aiming breaks for a gunner-type slime that has no guide line assigned. Calling GunUpDownChange with "up", "down" or "none", or rotating the gun while it aims, throws a null reference on Guide_Line, so the gun never turns. Such slimes should aim and rotate just like the others, with the guide-line visuals skipped when there is no line to show. Archer, Shotgunner, RedArcher and AirStriker have the same problem.

In Gunner_Cntr, GunUpDownChange sets Guide_Line's localScale to 16 for "up" and "down" and to 0 for "none". It only then sets Gun_Up_YN and Gun_Down_YN. The rotation branch clamps GunAngle at 90 or -90 and then writes Guide_Line.transform.eulerAngles. When Guide_Line is null, which the test comment ties to Awake leaving it unset, the scale write throws before the flags change, and the rotation write throws during aiming. The guide line is only a visual, but it sits first in the sequence, so it blocks the aiming state.

I'll guard each of these Guide_Line accesses with a null check and leave the rest untouched. The flags get set and GunAngle keeps advancing whether or not a line exists. Another option would be to require the field or to create a line in Awake, but a missing line is a legitimate configuration and should simply mean nothing is drawn. Archer, Shotgunner, RedArcher and AirStriker share the same scale pattern, so they get the same guard. For Archer and AirStriker I only know that the scale writes need it; whether any other Guide_Line use in them needs a guard still needs a look. The test should set Guide_Line to null on the slime, tap "up", run some frames, tap "none", and check that the gun's z angle is about 50, meaning aiming still rotates the gun.